This jacquard transition code no longer compiles against the current shared technic model. Several enum members and a data kind it uses have been renamed or are gone. The jacquard net sub-types, the rear picture side, the "empty" jacquard key, the knitting technology and the needle action data kind are affected, and the row-insertion call no longer matches the State API. The unit needs to build again against today's types. Behaviour must stay the same for every sub-type and picture side that still exists, so that inserting jacquard transitions keeps producing the same rows and ranges.

The unit picks an insert count from the jacquard net sub-type: 2, 3, 4 or 5 for the one- to four-net variants. It finds the matching transition module by checking the symbol IDs in the module's jacquard row against the sub-type. It inserts overwrite rows when none exist, and it builds insert ranges whose excess flags depend on whether the neighbour jacquard keys are empty. On one knitting technology, an odd-width range is widened by one needle to the right. All of this is keyed on identifiers that the model no longer offers under those names. That is the whole problem; the logic itself is not in question.

Most of the work is one-to-one renaming. JacquardNetZero becomes JacquardNetFull, and One through Four become JacquardNet1x1 through JacquardNet1x4. The picture side Rear becomes Back. The empty-key comparison moves from Jack.Empty to JKey16.Empty.Key. The technology check compares against KnittingTechnology.AllNeedles. The needle action array is read through NeedleDataKind.NeedleActionFront instead of NeedleImgFront. I keep every mapping aligned with its old position in each if-chain and switch. That way NetFull still pairs with JacquardHookUpDown, 1x1 with HookDown, and so on, and the front/rear/frontPic/rearPic flags keep their meaning: Back sets rear and frontPic, Front sets front and rearPic. The comment about single jersey next to the AllNeedles check probably needs a look, so that it doesn't mislead.

Some references have no counterpart at all: JacquardPictureSide.Both, ModuleSubTypes.Intarsia and NeedleActionId.Drop. I could try to invent substitutes, for example mapping Both onto Front or treating some other action as a drop. That would be a guess about semantics the model no longer expresses. Instead I neutralise exactly those sub-conditions to false and leave a comment that names what was there, so the intent stays readable. For values that still exist this changes nothing, because each disjunct was only ever true for the missing member. For Intarsia, the case label goes away, and the method's existing default of returning true for unlisted sub-types covers it. The Drop trimming loops become no-ops, so insert ranges keep their full PosFrom..PosTo. I am aware of that consequence. It should be revisited if the action set ever regains a drop state.

InsertRows now needs its count and flags passed explicitly. Both call sites request exactly one row and take First(). I pass 1 together with the same flag values that the related transition code uses for its leading rows, true, false, false, so insertions stay consistent across the component. I still need to check that these flags really mean a plain, non-assembled insert, as the single-argument call did before. Otherwise the new row could come back with data the later keyArray read does not expect.

Edge cases are mostly unchanged. The trailing range still reads its neighbour keys from the freshly inserted row, while ranges closed inside the loop keep the neighbours copied from rangeInfo. The odd-width widening can still reach one past the scanned posTo. The picture-side branch that picks front or rear allocation now takes the rear path for anything other than Front. That is fine as long as only Front and Back can occur.

Tests should pin down the insert count for each net sub-type. They should check that each sub-type matches the right transition module by symbol and that the four side flags are correct for Front and Back. When no overwrite row exists, exactly one row must be inserted. An empty neighbour key must set DoInsertExcessLeft and Right, and an odd-width range must be widened under AllNeedles but not under other technologies.